Reading the date from the stored ZATCA certificate fails. The certificate is kept as base64 text, but the code does not turn that text into a certificate it can load, especially under Mono. The date lookup should work on every runtime the POS plugin runs on.

Today GetIssueDateCertificate takes the certificate string and turns it into bytes with Encoding.UTF8.GetBytes. It hands those bytes to the X509Certificate2 constructor and returns NotAfter. The stored value is probably bare base64 with no PEM header lines. Its UTF-8 bytes are then neither DER nor PEM, so the load fails. Any failure, including a null input, is caught and becomes one generic exception, so the real cause never shows. The fix is to decode the base64 into DER bytes first. DER is the form both .NET and Mono can load, and it avoids relying on PEM-from-text support, which Mono handles differently. The try/catch wrapper and the NotAfter return stay as they are.

Convert.FromBase64String skips whitespace, so line breaks are fine. A full PEM block with header lines would throw FormatException, which the existing catch turns into the generic error. Other places that load certificates or keys from the same stored text probably use the same UTF-8 approach and still need a look. A test should load a known base64 certificate and check the returned date. It should also pass a non-base64 string and null and confirm both raise the generic exception.